The perfect-score save test spells out the level count and the three-star maximum as bare numbers (11 and 3). If the game's level count or star scale ever changes, the test silently drifts out of sync. It should follow the game's own definitions.

PerfectScorePaysOnceWhenEveryLevelHasThreeStars takes gameModes[5], the sixth mode, from a fresh save. It loops i from 0 to under 11, giving every level 3 stars. It drops level 10 to 2 and checks that no perfect score is reported, then restores level 10 and checks that the payout condition holds exactly once. The 11 and the 3 duplicate facts that GameMode owns. Elsewhere the project is moving the same literals onto shared names: NUM_OF_LEVELS, MAX_SCORE, NUM_OF_PLUSHIES, and GameModeAndLevel.NUM_OF_GAME_MODES. So this test should read GameMode.NUM_OF_LEVELS and GameMode.MAX_SCORE too.

I'll leave index 10 as a literal. It is the specific level being knocked down, and it matches the last slot only while there are 11 levels. Deriving it as NUM_OF_LEVELS - 1 would be tidier, but the literal keeps the intent readable. The assertions stay as they are. The test should still pin down that one short level blocks checkPerfectScore and that the payout fires only once.